Every time I click Scan For Device, the keypad type dropdown gets the whole list of layouts appended again, plus a blank entry, so it fills up with duplicates. The layout list should appear exactly once, with no empty item, however many rescans are done.

Right now button11_Click, the scan handler, closes any open HID handle and reopens the keypad. It then calls AddComboText to put an empty string into keypadTypeCbox, followed by every entry in layoutArray. Form1_Load calls button11_Click once at startup, and each manual rescan calls it again, so the combo box keeps growing with a blank entry and a repeat of the layouts. Filling the list has nothing to do with finding the device, so it belongs in a place that runs only once.

I'll move the loop over layoutArray into Form1_Load, before it calls button11_Click, and stop adding the blank entry. Clearing the items inside the scan handler would also stop the growth, but that would throw away the user's current selection on every rescan. The AddComboText arguments (this, the combo box, 0, 0) stay the same. Code that reads or sets the combo's selected index may have assumed the blank entry at position 0, and that still needs a look. A test should confirm the item count equals layoutArray's length after load and after several rescans.